The collection form hardcodes device facts that are defined elsewhere: the gravity factor of 9.8105 used to turn the g range into m/s², and 1024 samples of three axes per packet in the demo generator. If the protocol or unit definitions change, the form silently falls out of step. It should use the shared definitions instead.

Today the full-scale calculation multiplies SelectedRange() by the literal 9.8105 for SampleUnit.Mps2. The demo tick builds a short array of 1024 * 3 values, loops 1024 times to fill interleaved X,Y,Z, and advances _demoSampleIndex by 1024. These numbers duplicate what SampleUnits.Gravity, AccProtocol.PayloadShorts and AccProtocol.SamplesPerPacket already describe. Demo packets must match the real packet layout that downstream parsing and plotting expect. The band labels must also use the same gravity constant as the sample conversion, or the labels and the data disagree. So I reference those constants rather than adding local ones in the form. The raw-count full scale of 32768.0 stays a literal; its comment ties it to the raw format and it is unrelated to gravity or packet size.

One edge case: the loop writes block[i * 3 + 2], so PayloadShorts needs to equal SamplesPerPacket * 3. I should check that in AccProtocol. The comment about 1024 frames per tick now mirrors the constant and probably needs rewording. A test should pin down that the demo packet length equals PayloadShorts, that the sample index advances by SamplesPerPacket, and that the Mps2 range equals the g range times Gravity.